IsUSBDeviceConnected creates a WMI searcher and, on every polling pass, a new result collection, and never releases either. When the device takes a while to appear, these WMI objects pile up. They should be freed promptly whether or not the device is found.

Right now IsUSBDeviceConnected builds one ManagementObjectSearcher for the Win32_USBHub query. It then loops up to timeoutSeconds+1 times, sleeping a second between passes. Each pass calls Get() and keeps the ManagementObjectCollection in a local, but nothing disposes the searcher or any of the collections. Both types hold WMI resources that are only let go when the finalizer runs. A long timeout therefore leaves one collection behind per pass. The cleanest fix is a using declaration on each local, so disposal happens at the end of its scope. The searcher lives for the whole method. Each collection is freed at the end of its own loop pass, even when the method returns early on a match. This matches the using declarations going onto the Process and EventLog locals elsewhere.

One edge case needs a look. If anything reads from results after that pass ends, it would be touching a disposed collection. The match check looks only at Count inside the pass, but I'll check nothing outside it holds on to the collection. Using declarations also need C# 8, which the other using declarations probably already require. Behaviour should not change, and the existing tests for detection within the timeout should still pass as they are.